The DMU magazine model still carries dead local code, and so do several other GUI controls. Some coercion callbacks cast `sender` to the model and then never use the result. Some methods give a local a starting value that every path overwrites. Some property-changed handlers unbox `args.NewValue` into a variable that nothing reads. This clutter produces compiler and analyzer warnings, and it misleads readers into thinking the values matter. I want these leftovers gone, and every callback should keep exactly its current behaviour, so the warning list shrinks and the code states its real intent.

In this model the coerce callbacks `ActualDataCoerceValue` and `Slot1SelectionIndexCoerceValue` through `Slot6SelectionIndexCoerceValue` all do the same thing. Each one casts `sender` to `SiCMillDMUMagazineModel` into `inst`, copies `baseValue` into `newValue`, and returns `newValue`. `inst` is never read, and `newValue` is only an alias. What they actually do is return `baseValue` unchanged. I will reduce each one to a direct `return baseValue;`. The `as` cast has no side effects and cannot throw, so dropping it changes nothing at runtime.

`MagazinSelectionCoerceValue` is a different case. Its `newValue` starts as `DependencyProperty.UnsetValue`, and the comment says one of the two later branches always overwrites it. I will declare it without an initializer. That way the compiler's definite-assignment analysis confirms the claim, and any future branch that forgets to assign will fail to build. I also remove the comment that described the dead initial value. I keep `inst` in this method because the branches that follow probably use it to check for pending item operations. That still needs a look before I touch it.

The other files have the same pattern. In the bur-list converter's `Convert`, `obj` loses its `UnsetValue` initializer. The comment there says null gives UnsetValue, so the null branch must assign it explicitly, and the compiler will enforce that. In `IsVideoPropertyCoerceValue`, `(bool)baseValue` is cast and then always overwritten. I will declare `bool b;` and reword the comment to say the incoming value is ignored. Removing the cast also removes a possible `InvalidCastException` if a non-bool value ever arrives, but that path is unlikely. `mediaPaths` becomes an uninitialized `string`, so the branches under the `OriginalString != null` check must assign it on every path, or the build will fail. Several property-changed handlers in the selection-list controls unbox `args.NewValue` into unused locals of type `bool`, `bool?`, `ECAIThumbnailStatus` and `ECAIThumbnailArea`. I will delete those unboxes. The same goes for the unused `visualStateName` in `UpdateVisualStates`.

I prefer this over suppressing the warnings with pragmas or discards. The values really carry no meaning, and deleting them makes that plain. I also considered keeping the per-callback structure as a template for future coercion logic. I reject that, because any later logic can bring its own locals.

There is one edge case. Some unboxes, such as the drag-source ones, run without a null check on `args.NewValue`. If a null or mistyped value ever reached them, they could throw today, and after the change they will not. That is a harmless relaxation. Tests should set each affected dependency property and check that the coerced value equals the input for the slot indices and `ActualData`. They should check that `MagazinSelectionCoerceValue` still blocks during add, update or remove operations. They should check that the converter still returns UnsetValue for null and Collapsed for other non-bur-list values. They should check that `IsVideo` still follows `CurrentGUIMediaPlayerType`, and that the thumbnail visual states still update.